When the SVG output type is selected, the X and Y dpi boxes are supposed to follow the SVG dpi box. This breaks as soon as any numeric box on the form is empty or holds no number. That happens, for example, while the user is clearing a field to retype it. Switching to SVG, or retyping the SVG dpi, should still work and carry the dpi across in those cases.

Both places that keep the dpi boxes in step with the SVG dpi call fetchFormContent first. One runs when SVG is checked. The other renames the drawing filename and then copies the dpi. After that call, both copy prjSettings.dpiSVG into dpiX and dpiY and write the values back into dpiXText and dpiYText. fetchFormContent probably parses every numeric box strictly, so an empty widthText, or dpiSVGText itself while it is briefly empty, raises a FormatException. That exception aborts the handler before the dpi copy happens. I could make fetchFormContent lenient, but it probably serves other paths where a bad number ought to surface. So I keep it strict and catch FormatException only at these two call sites.

Because the reading stops partway, the value the handler depends on may not have been read yet. In the catch I parse dpiSVGText on its own with int.TryParse and take it only if it is a number. If it is not, for example while it is empty, the previous dpiSVG stays and gets copied, which is a sensible intermediate state. The tests should pin down two things. First, switching PNG to SVG with widthText empty still renames to /tmp/box.svg, copies 150 into both dpi boxes and leaves them disabled. Second, retyping dpiSVGText through an empty value while widthText is also empty ends with 120 in both dpi boxes.